The autotest template editor has no automated coverage of the way people actually build a sequence. A user double-clicks a measurement to add a step, drags a flow command such as a pause onto that step, undoes and redoes, saves the template and opens it again. If any part of this breaks, nothing catches it: the step's contents, the order of commands inside the step, undo/redo, or the save and reopen. Currently only the file round trip is checked. We want one test that drives the editor window itself through that whole path and checks the reopened file.

The existing tests in this class build an autotest in code, save it and read it back, then check the step commands, measurement values and inspection ids. They cover the file format but never touch the editor window. A new template gets created through `AutotestForm`, and its step grid, measurement grid, flow-command grid and undo/redo toolbar are only exercised by hand. That is the gap I want to close with a single end-to-end test at the same level the user works at.

A new template is built from `Constants.AutotestChildRegion`, so the test first sets that to a real child region from the test database (1000/1001). Otherwise the template has nothing to be created against. The form needs an instrument profile before its measurement grid has rows. I call `SetInstrumentFilter` with instrument 1 and profile 1, then pump `Application.DoEvents` so the grids bind. The form's work runs inside `UiThread.Run`, as the report tests already do, because WinForms controls need their own UI thread.

The awkward part is simulating user input. I could reach into the view and call whatever methods the handlers call. That would skip the very wiring I want to check: which cell is current, how a drop point maps to a row, and which grid rows are carried in the drag data. So I set the measurement grid's current cell to the first visible cell of row 0. I then invoke the protected `OnMouseDoubleClick` through reflection, and do the same with `OnDragDrop` on the step grid. `DragEventArgs` takes screen coordinates, so I take the display rectangle of step row 1, aim a little inside it and convert with `PointToScreen`. The drag payload is a `DataObject` over an int array holding flow-command row 0, which is probably what the flow grid itself puts on a drag. That still needs a look so that a format mismatch doesn't make the drop do nothing. The controls are found by name ("measurementsGridControl", "gridControl1", "gridControl2", "toolStrip", "bbiUndo", "bbiRedo"), so those names now form part of the form's contract.

The assertions should pin down behaviour, not implementation. The double-click adds a step, taking the count to 3, and the new step 1 starts with the measurement whose function definition id is 3 (the profile's first measurement, Continuity). The dragged flow command goes first in that step, ahead of what was already there, and the step then holds 3 commands. One undo takes the step count back to 2 and one redo brings it back to 3. That probably means undo/redo restores the whole step together with the command dropped into it, and the later checks on the saved file confirm that the redo keeps the flow command.

The second half closes the form, reopens the saved temp file through the form's open path (`isNew` false) and reads the template back. The checks are that there is exactly one autotest, that its name is "Sequence 1", that it has 3 steps, and that step 1 holds, in order, an `ATCFlowCommand`, an `ATCMeasurement` and an `ATCOperationAfterEndTest`. This checks both that the order set by the drop survives saving and that opening goes through the same constructor the user hits.

Edge cases worth keeping in mind: the drop point must fall inside row 1 and not on a header or the grid's empty area, which is why I use the row's display rectangle. Hidden leading columns would make `Cells[0]` a bad current cell, hence picking the first visible one. The temp path uses a fresh GUID and the template extension constant, so runs don't collide. The test also uses `Manager.Autotests` and the instrument-filter namespace, which this file has to import.